Quitting Cysazo from the tray on a free vault has no end-to-end test. Nothing checks that the closing ad appears exactly once, that clicking its Quit button lets the app exit, or that plain-text copies opened from the secure folder are deleted from the temp folder on exit. The existing check opens the ad form on its own, so a regression in the real quit path could slip through unnoticed.

The only test of the closing ad creates an AdCloseForm directly and checks that _btnQuit returns OK. It never goes through the tray menu of Forc3ApplicationContext, so it says nothing about whether a free vault really shows the ad, shows it only once, or whether the clear copies that SecureFolderForm leaves under the temp SecureOpen folder are purged afterwards. I want one StartTests case that drives the real path and replaces the isolated one. Because startup is deferred, the test first pumps messages until the _vault field exists and its license_active setting reads "0".

Then I create a file under %TEMP%\Cysazo\SecureOpen\ouvert, find the "Quitter" item in the context menu of _trayIcon, click it, and answer every modal by clicking _btnQuit. I record each dialog type so I can assert that the only one was AdCloseForm, which guards against a second prompt or a repeated ad. I also assert that the folder is gone. I use the full folder path in that check so any probable folder-level purge is covered. The context is still closed in finally, so a failing assertion does not leave it running. Once this test is in place, the old standalone ad test in VaultFilesAndDialogsTests is redundant and can go.